The status-message event that this code and its sibling utility classes raise has an unreadable name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. Anyone reading or changing the drawing-update, system-collection or cable routines cannot tell what the event is for. It also looks nearly the same as the progress event next to it. I want the event to carry a clear, descriptive name that says it is the generic status or message notification. Every place that raises it should use that name. Nothing about when messages are sent, or what they contain, should change.

In this method the status event fires at three points. The first is before the list of DWGs is prepared. The second is once per drawing that is not excluded and not already open, carrying the drawing name. The third is at the end, after bCancelCurrentOperation is reset. Each call is guarded by a null check on BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL and passes a WCGenericEventArgs. The progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD sits beside it. With two opaque identifiers of the same length, it is easy to invoke the wrong one. The event's argument type is already WCGenericEventArgs, so naming the event WCGenericEvent makes it match its payload. It also matches what the eh_StructureChange forwarder implies.

The event is declared once and raised across several partial or related classes: the drawing loader, the system collector, the cable build and the cable filter and delete utilities. So I need a single rename applied everywhere. A compiler-driven rename of the declaration will catch every raise site. Any subscriber that attaches with += through the interface, probably IUtilities or a delegates file, has to follow too, and I still need to check those. I am limiting this step to the message event. The progress event keeps its current name for now, so the change stays mechanical and easy to review. I keep the existing null-check-then-invoke form rather than switching to ?.Invoke. That keeps behaviour byte-for-byte the same, including the per-iteration message in the loop that skips excluded drawings.

Nothing here should change behaviour, so the edge cases are only about ordering. In each method the start, per-drawing and final messages must still fire in the same sequence as before. Raising with no subscribers must still be a no-op. A test should attach a handler to WCGenericEvent and run the update over a small set containing one excluded drawing. It should confirm one start message, one message per included drawing, and a final message with an empty second argument. The final progress call with 100 and 0 should still arrive last.